In the building book (libro del edificio) menu, the use manual and maintenance manual links open nothing. Each should open an editable window titled for its manual. Its text should be saved, the link should show the saved state, and the text should appear in the final document under the manual's heading.

The dispatcher in frmPrincipal maps each option string to a chapter window via abrir_capitulo. "pliego_condiciones_CTE" already opens Form_proy_ejecucion_pliego_cte, a tree-based document editor. There is no case for "manual_uso" or "manual_mantenimiento", so those links do nothing. Rather than write two new forms, I reuse the specifications tree window. I set its Id_Form (114 for use, 115 for maintenance) and its TipoDocumento (Manual_Uso or Manual_mantemento). These probably decide where the document and its state are stored, which tree texts load, and the header the document starts with. I need to check that the form reads those properties before it loads, and that the ids don't clash with existing ones.

One shared Case handles both options, and an If picks the settings. Both then go through abrir_capitulo with the original option, so the menu tracking stays the same. A test should type text into the use manual and save it. After reopening, it should check that the link's square holds 1, that the text persisted, and that the document shows "Manual de Uso" before the text. It should also check that the maintenance window's Lbl_titulo reads "Manual de mantemento".